Printing a factor (invoice) fails when the total discount, service or carriage field is left empty. Blank fields should count as zero so the print still works, because users often leave these optional amounts unfilled.

Right now the report fields takhfifTotalFactor, service and haml are filled by calling Convert.ToDouble on the SimpleText of nTextBox2, nTextBox3 and nTextBox4. An empty string makes Convert.ToDouble throw a FormatException, so the print action breaks whenever a user leaves any of these optional fields blank. I plan to send these three values through a small Number helper that returns 0 for empty text and parses anything else as before. That is better than wrapping the whole block in a try/catch, which would hide the real failure and still leave no report. I'm leaving af and finalPrice on Convert.ToDouble. They are probably always filled or computed, but I still need to check that.

Before adding Number, I need to check whether the class already has a helper with that name. I also need to decide how it handles whitespace-only text, probably the same as empty. The test should clear nTextBox2, click toolStripMenuItem2, and assert that the report's takhfifTotalFactor equals 0.0. It should also check that factorNo is still set correctly.